When a client reconnects to the chat hub and names its earlier connection, the server is supposed to find out whether that old connection still exists. If it is gone, the server should drop its stored row and keep only the new connection. Today a dead connection is not reliably detected. The stale row can stay next to the new one, so a clinic ends up with a connection record that points nowhere. I want a gone earlier connection to be treated as dead and removed, and a test that proves it.

The hub checks liveness in IsConnectionActive. That method sends "Ping" with Clients.Client(connectionId).SendAsync and counts only a thrown exception as a dead connection. The problem is that SendAsync is fire-and-forget. Sending to a connection id that no longer exists probably just completes, so nothing throws, the method returns true, and the old row survives. A liveness check needs an actual answer from the client. So the ping should be an InvokeAsync<object>, which waits for a result and fails when the target is gone or gives no answer.

A hub's own Clients can't wait for a client result inside OnConnectedAsync, which is probably where this check runs. So I inject IHubContext<ChatHub> into ChatHub alongside HealthyPlusContext and invoke through _hubContext instead. I pass Context.ConnectionAborted as the cancellation token so the wait ends if the new connection drops. Without a token, a silent old client could probably hold up the connect for a long time. I still need to check whether a configured client-result timeout also bounds the wait. I'll rewrite the doc comment so it explains why the ping goes through the hub context.

For the test, the Hub helper gets an optional connectionId that is sent in the query string next to deviceId and access_token. It defaults to empty, so existing callers don't change. The storage test then seeds a HubConnection row for clinic 17 with connection id "gone" and connects naming "gone". It waits for a clinic-17 row whose id is not "gone". After that it asserts that exactly one clinic-17 row remains and that this row holds the new connection id, device, user and clinic issuer. That pins down that the dead row was deleted and not left beside the new one.